The update-package download test ends by checking only that overall progress reads exactly 1.0. That says nothing about whether the device saw the right app and FPGA images. It also ties the test to an end-of-update progress value that is probably not dependable. The test should instead confirm that the update progress records the app and FPGA lengths of the package it sent.

Today the test downloads a package built from an app image and an FPGA image. It then checks four things: the device is back in `DeviceMode.App`, `UpdateProgress.OverallProgress` equals 1.0, both files landed in the unit's image folder, and app updating came before FPGA updating. The progress check compares a computed double for exact equality. What `OverallProgress` holds once the device returns to app mode is probably not something the test should lean on. It also checks nothing about the package contents.

I'll replace it with one tuple comparison of `AppLength` and `FpgaLength` against 5000u and 2100u. Those values are probably the sizes of the `app` and `fpga` arrays the test builds, and I should confirm that. This pins that the progress object carries the real size of each image. Comparing a tuple reports both lengths at once if either is wrong. The mode, file-content and ordering checks stay as they are.